Opening the lot-change load screen sometimes just brings forward an ordinary movement-events form that is already open, instead of showing a window prepared for a lot change. The user ends up in the wrong mode. Opening the lot-change screen should reuse only an existing lot-change window and otherwise open a new one.

Right now the handler searches the main form's MdiChildren for any FrmCargaEventosMovimientos. If one exists, it brings that one to the front. The new-window path calls PrepararParaCargaCambioLote and sets EsAlta, so a lot-change instance is configured differently from a normal one. The search does not look at configuration, though. So a normal instance opened elsewhere, probably from another menu entry, gets picked up and shown as if it were the lot-change screen. I want the lookup to tell the two apart. Form already has a Tag property, so I'll set Tag to "CambioLote" when creating the instance and match on the type plus that tag.

I'm writing the comparison as "CambioLote".Equals(x.Tag) so a null Tag is handled without a cast. Adding a dedicated property would also work, but the type check in the lambda would then need a cast, and Tag is simpler. I should check that nothing else uses Tag on this form. A test should cover three cases: with a plain instance open, this action creates a second window; with a lot-change window open, it brings that window to the front; and opening the plain form does not pick up the lot-change window.